The Conjugated Matrix Bifid solver has several bugs that make it unreliable. The tip location list is built for the wrong period when the form opens. The period shown on the next visit is not the one the user entered. When the ciphertext length is not a multiple of the period, the bottom row of coordinates is built wrongly for the last partial block. The dictionary search never tries the last keyed alphabet. A typed base keyword is also used raw: it is not normalised and the missing grid letter is not mapped to its paired letter. All of these should behave correctly so solves are not missed.

On form load, findTipLocations is called with getLastUsedPeriod() plus Options.getDefaultMinDictKeyLen(). That value has nothing to do with the period, so the tip list does not match the period in cmbCMBifidPeriod. The cause is on the save side. On close, setLastUsedPeriod stores the combo's SelectedIndex, not its value, and the load code seems to have added an offset to make up for that. Saving Convert.ToInt32 of the combo text and passing getLastUsedPeriod() straight through fixes both ends and stays correct even if the user types a period that is not in the list. Text that is not a number would throw on close, which I may want to guard against.

In the coordinate routine, the branch for a partial final block copies topRowIndicator whole into bottomRowIndicator. The tail of a short last block has to come from sourceCoords. I keep the first cipherLength − cipherLoopLength characters of the top row and append cipherLoopLength characters of sourceCoords, starting at offset cipherLoopLength % 2. I need to check that this offset matches how the full-block branch indexes the coordinate string.

In the keyword search, the loop uses i < keyedAlphabets.GetUpperBound(1). That skips the last dictionary word, because GetUpperBound is inclusive, so the bound should be <=. A given keyword is currently passed to getKeyedAlphabet without going through Module1.agpt. It should be run through agpt first, and then Options.getDefaultMissingGridLetter() should be replaced by getDefaultPairedGridLetter(), so it matches the 25-letter alphabet. Tests should cover four things: a period survives closing and reopening the form, an odd-length ciphertext decodes with a short final block, a key that is the last dictionary entry is found, and a lowercase keyword containing the missing letter works.